When text has both a highlight colour that Word has no built-in colour for and an underline (or is a link), the exported .docx puts the run's shading before its underline. That breaks the element order the format requires, so Word may reject or repair the file. The output should be valid for every such combination.

In the run-properties builder, a highlight colour that matches one of Word's own colours is written as a highlight. Any other colour is written straight away as a Shading element. The Underline, added when the text is underlined or is a link, is appended after that. The WordprocessingML schema puts rPr children in a fixed sequence: u comes before shd, while highlight comes before u. So the highlight path is already correct, and only the shading path produces an out-of-order sequence.

The smallest fix is to build the Shading in the highlight branch but hold it in a local, then append it after the underline. Moving the whole highlight block below the underline would break the highlight case. I only check the order relative to u here. Any property appended later in this method still needs a look against the schema. A test should export a run with a custom highlight colour and underline, and another with a custom colour and a link. It should assert that shd follows u and that OpenXmlValidator reports no errors. Shading-only and Word-highlight cases should keep their output.